Decompressing PPM data delivered in several chunks can go wrong. The leftover input that is kept for the next chunk is taken from the wrong place, so when earlier bytes were carried over it is corrupt or fails. Carried-over input should stay intact across chunk boundaries.

After a PPM pass ends and ModelPPM.Release() runs, the code keeps the input that has not been consumed yet. It takes the remaining length from sourceStream.Length minus sourceStream.Position, then copies from sourceBuffer starting at sourceStream.Position. The existing comment already says the position refers to sourceStream, and that stream may hold bytes carried over from earlier chunks in front of the newly supplied data. So its offsets do not line up with sourceBuffer. The copy reads the wrong bytes, or runs past the end of sourceBuffer when sourceStream is the longer of the two.

The fix is to copy from sourceStream.GetBuffer(), so the offset and the length both come from the same storage. This probably requires sourceStream to be a MemoryStream with an exposable buffer, and I should confirm how it is built. GetBuffer can return a backing array longer than Length, but the copy only goes up to Length, so that is fine. I also need to update the comment to match. A test should feed compressed data in two or more chunks where the first call leaves unconsumed input, and check that the decompressed output matches a single-call decompression.